The sort that moves a chosen picture's relatives to the front of the gallery list picks badly. It can pick the same picture twice, it never reaches entries near the end of the lists, and it can fill fewer slots than are available or index past the end of a small group. Each relative should appear once, every candidate should be reachable, and the front of the list should fill as far as entries allow.

Both loops keep a list of not-yet-picked indexes, classOthorIndex for classType and allSortIndex for classTypeAll. Each loop then treats a random position in that list as if it were the index itself. After the first removal the list no longer equals 0..n-1, so the drawn number may already be gone. Remove then does nothing, and the same ImageInfo can be picked again. The shrinking range also means the highest indexes can no longer be drawn after the first picks. The fix is to read the list at the random position, which gives an unpicked index, and then remove that value. The first loop's bound, Mathf.Min(5, subTypeInfos.Count), also ignores classType.Count. A classType shorter than that bound would run out of unpicked indexes, so I cap the bound by it too. The second loop subtracts sortindex from allSortIndex.Count, but the first loop has already removed those picks from allSortIndex. That subtraction counts them twice and leaves slots unfilled, so it goes.

A test should sort twice in a row, with a different type placed first. It should then check that the first entries are the subtype's pictures followed by the rest of the type, with no repeats. The second loop still removes and reinserts entries in infos. That part probably needs a look, but I leave it as it is.